The planet construction panel still reaches the GUI helpers (assertions, logging, localization, sounds, the GUI services and the active player controller) through a per-instance accessor inherited from its base panel. The rest of the GUI code is moving to one shared, global entry point for these helpers, and this panel needs to follow suit. Otherwise it stays inconsistent with its neighbours and may stop compiling once the inherited accessor goes away. Nothing the player sees should change: construction queuing, terraformation and anomaly-reduction actions, the cancel confirmation, and the panel's sound and layout should behave exactly as they do now.

Right now PlanetConstructiblePanel goes through base.Gui for almost everything outside its own fields. Both BindPlanet overloads use it for AssertNotNull, and the first one also uses it for Assert. The constructible-list builder calls GuiWrapperProviderService.InstantiateIGuiConstructible through it. OnBeginHide uses it for PlaySound, Refresh for LogError and GuiGameWindowService.IsCurrentClientStateReady, the item-click handler for Localize, GetTitle, GuiService.ShowMessage and GetActivePlayerController, and OnConfirmCancelConstruction for the same order posting. Every one of these calls goes through an instance member of GuiPanel.

The surrounding code already treats Gui as a static entry point. NotificationBailiffReport calls Gui.GuiService.GetWindow, Gui.AssertNotNull and Gui.LogError, and it is a GuiNotification, not a panel, so it has no inherited accessor to lean on. ElectionActionToggle and EventChoiceItem call Gui.GetTexture and Gui.GetGuiElement directly. PlanetScanViewWindow is switching from this.Gui to Gui in the same way. So the helpers are probably static members of a Gui type now, and the per-instance route is either redundant or about to disappear. This panel should call the helpers the same way.

The fix is a straight substitution of the static access for base.Gui at every call site, with the arguments untouched. I don't want to add a private field or a local alias that caches the helper. That would bring back a second path for reaching the same thing, and the point is to have one. I also leave the real base-class calls alone: base.OnBeginHide(instant) and base.Refresh() are genuine overrides chaining to GuiPanel and have nothing to do with the helpers. The same goes for this.Client, this.PanelAnimator and the other panel fields.

There is one name-resolution trap. If GuiPanel (or GuiBehaviour) still exposes an instance member called Gui, then a bare Gui inside this class could bind to that member instead of the type, depending on how C# resolves the name. That would compile but quietly keep the old route. So I need to check whether the inherited member still exists and whether it is being removed elsewhere. If it stays, I should make sure the static calls really reach the type. The cast ((IGuiService)Gui.GuiService).GetWindow<StarSystemScreen>(true) also deserves a second look. If GuiService's static type already implements IGuiService the cast is harmless, but it has to still compile against whatever the static property returns.

The other GUI classes that still say base.Gui or this.Gui need the same treatment, though PlanetScanViewWindow has already made that switch. I won't assume which others remain; a project-wide search for those two spellings will tell me. Some neighbouring files also now pass an image size to GetTexture. This panel doesn't call GetTexture, so nothing of that kind applies here.

Because behaviour must be identical, tests should pin down the observable effects rather than the access path. Binding a planet that has no ColonizedPlanet should still trip the assertion. Hiding the panel should still play sound 3182103545u. Refresh without a colonized planet and without either action definition should log the same error and return early. The table's Enable should still follow IsCurrentClientStateReady. Clicking an item with no pending construction should post one OrderQueueConstruction that uses the planet GUID as both location and context, then send OnCloseConstructiblePanel. A pending construction should show the localized cancel confirmation, and confirming it should post the order. The terraformation and anomaly-reduction branches should post an OrderEntityAction with the ticket-raised callback attached.